The shark movement script keeps its stop distance in a private field whose name is misspelled ("Lenght"). The misspelling shows up wherever the field is read, which makes the code harder to search and looks careless to anyone reading it. Please correct the spelling throughout the class without changing how the shark moves, stops or attacks.

The private float _sharkLenght is computed once during setup as UsableError plus half the CapsuleCollider height, so the comment's example of a height of 4 gives 0.5 + 2 = 2.5. It is read in two places. The first is the attack guard, which returns early when the distance to _endPoint is at or below it. The second is the bite check, which compares distanceToPlayer against it plus AttackRangeError. The value and logic are fine; only the name is wrong. Renaming to _sharkLength is the whole fix. I will not restructure the distance logic or turn the field into a property, since that would go beyond a spelling correction and could change behaviour.

The field is private and not marked [SerializeField], so renaming it probably loses no Inspector data and needs no FormerlySerializedAs attribute. Because it is private, no other class can reference it. Still, I should search the project for the misspelled string in case reflection or a string lookup uses it. I have to update the declaration, the assignment and both comparisons together, or the class will not compile. A test would only need to confirm that the stop and attack thresholds are unchanged, for example a collider height of 4 still halting the shark at 2.5.